Several map behaviours have no automated coverage, and some may not work as intended. On map 108 a one-way wall should let the player in from the left but not back out, and the camera should stay fixed on the boss arena until the boss is beaten. After that the wall opens, the camera follows again, and the wall stays gone on later visits. On map 503 the falling fireballs should hurt the player until 五行战车 is beaten, then vanish for good. Roofs, tree crowns and foreground bamboo should fade while the player is behind them and return to full opacity when he leaves. I want playthrough tests that pin all of this down.

The test class already drives real gameplay through small helpers. NewGame starts a run, Go loads a map by id, At places the player at an x position, Hold presses a key for a time, Run and RunUntil advance frames, NoGrunts clears ordinary enemies and NoExceptions checks the log. The existing fact ends by checking Map._MapID and then calling NoExceptions. What the class cannot do yet is finish a boss fight quickly and get past whatever comes after. A victory banner or death dialogue waits for key presses, so a plain RunUntil on "boss beaten" would stall. I need a helper that presses Enter in short bursts until a condition holds and fails clearly with "timed out" otherwise. I also need a kill helper that calls the boss's BeAttack with an AttackInfo whose damage equals its current health, then waits until MyDataManager reports that boss id as beaten. Dealing exactly the boss's current health uses the real damage path, so the same death handling runs as in play. Setting a flag directly would skip that code.

For map 108 the test walks in from x = -12 holding D and expects the player past -7.5. It then holds A and expects him still past -7.5, which checks that the wall lets him through in one direction only. The camera check is relative: while the boss lives, the camera x should sit more than 5 units right of the player, showing it is held on the arena and not following him. After the 浪里个浪 kill, the wall object should deactivate within a few seconds. Walking left should then take the player below -9 and pull the camera at least 3 units back from where it was held. Reloading 108 must leave the wall inactive, so the beaten state has to be read when the map loads and not only when the boss dies. If other code does not already do that, it needs a look.

For map 503 I want to show that the rain itself does damage. Otherwise a hit from the boss could pass for the rain. So the test deactivates the 红银战车 boss object, clears grunts, stands the player at -10 and waits up to 12 seconds for health to drop. It then reactivates the boss, kills it as 五行战车, and expects the rain object to switch off. The rain should stay off after reloading the map, and the player's health should stay exactly the same over 8 seconds. Using exact equality means any leftover fireball already in flight would fail the test, which is the behaviour I want.

The fade test runs with every boss beaten so nothing interferes. On the start map, a roof renderer found by name should reach alpha 0.6 with the player at x = 20 and return to 1 at x = 10. On 102, every renderer under the tree-crown group should go to 0.6 at x = 22 and back to 1 at x = 0. The blurred bamboo foreground layer behaves differently: it is at 0.4 at x = 0 and at 1 at x = -10. That gives two different target alphas, and the assertions compare to two decimal places so small differences in fade timing do not cause failures.

Half a second of settling after each move assumes the fade finishes within that time. If it is a slow lerp, either the wait or the fade speed has to change. I will check the component's speed before relying on it.

Object lookups use scene paths such as "EnemyList/天降火球" and "GameSceneController/前景层/前景_竹林/虚化层". These probably need to match the scene hierarchy exactly, so I will confirm each one. Func comes from System, so that namespace has to be imported.